When an integer exactly fills its field, such as a ten-digit id in a ten-column field, the formatter writes it in exponent form (e.g. "1.235E+009"). That loses digits and corrupts ids in the output deck. Integers that fit the field exactly should be written as they are. Only integers that are truly too wide should use exponent form.

In the int/long branch, the formatter currently goes straight to ToInt64(...).ToString("E3") padded to width. Any integer that reaches this branch is written in exponent form, and that probably includes one whose digit count equals the width. For an id, three decimals of mantissa are not enough. I'll add a check first: if obj.ToString().Length equals width, return the plain string. The length from ToString includes a minus sign, so a negative number fits only if its sign and digits together fill the field. Anything longer still goes to exponent form. A test should pin down three cases: a ten-digit value with width 10 comes back verbatim, 12345678901 still gives "1.235E+010", and a negative value of exactly width characters is kept as is.

In the floating branch I'll also change the tests on intpart from System.Math.Abs(intpart) >= 1 and < 1 to intpart != 0 and intpart == 0. For an integral intpart the two forms select the same branch. The new form avoids calling Math.Abs, which probably throws if intpart is a long at its minimum value. It also leaves the two branches as exact complements.